The game's test files each carry their own copy of the same helpers: building a returning player (reach the lobby once on a fresh device, edit the saved game and sometimes the backend store, then start again), reading a label's text from the `show` output, and reading the saved game from the prefs. The round tests also use System.Text.Json while the other test files use Newtonsoft. The copies have already drifted apart, for example in how the first run ends. I want one shared way to do these three things and one JSON library in the tests, with every existing test keeping what it checks.

In the round tests, `Player` makes a temp folder and starts a first `GameRun`. That run waits 8, taps `btn_start`, waits 12 and is then disposed. The method then reads `prefs.json` and parses `REAL_SAVE`, copies each field of the given save JSON over it with `DeepClone`, and bumps `save_version` by 10. It writes everything back, optionally lets a callback edit the backend store using the player's `PlayFabId`, and starts a second run. The file also keeps private `Label` and `Save` helpers. The lobby and options tests have near-identical copies of all this written with Newtonsoft `JObject`. Their first run waits 14 and sends `quit`, so the three copies no longer agree on how that run ends.

I'll move the setup into a static `GameRun.Returning` that takes a save-editing action and an optional backend action of type `Action<JObject, string>`. It does the first run the way the lobby tests already do (wait 14, then quit) and returns the second run without starting it. Callers still pick the platform and their own lobby waits. The round tests keep their "wait 12" after starting, and the options tests keep "wait 14". `Save()` becomes an instance method and `Label` a public static method on `GameRun`.

I could have made `Returning` take a JSON string and merge it, which is what the options tests do. I'm not doing that because Newtonsoft's `Merge` concatenates arrays by default, and the round tests pass arrays like the artifact list that must replace what is saved. So each caller keeps its own edit in a lambda. The round tests assign each top-level property, which replaces values outright. The options tests call `Merge`. The lobby tests pass their edit through unchanged. The backend hook is an action rather than a string so that the round tests can build friends into `players` directly. The lobby tests' `{id}` string becomes a small lambda that merges.

For the round tests, switching to Newtonsoft means `JObject.Parse(save).Properties()` replaces the field enumeration. Assigning `field.Value` into another object should be fine without an explicit clone, since Newtonsoft probably copies a token that already has a parent. The casts `(int)` and `(long)` on `JToken` behave as before. The friends callback becomes `(JObject)store["players"]` with `new JObject`/`new JArray`. `REAL_SAVE` is written with `Formatting.None`, and the indented prefs file is fine because only the game and the tests parse it.

One behavioural point needs care. The round tests' first run now quits after 14 s instead of being disposed after 12 s. That should only make the saved prefs more complete before the edit. Still, I'll watch the round tests, since their expected `world_exp` and `star` figures depend on the starting save.

There's nothing new to test as such. The existing facts pin it down: the heal label with and without friends, the star and `world_exp` totals after a round, gem counts around rebirth, and the lobby's saved pet, artifact and level fields. All of them should still pass unchanged. They exercise the helper with and without a backend edit, with merge and with replace semantics, and on a non-default platform. The `System.Text.Json` and now-unused `Regex` imports go away from the test files that no longer need them.